The power system status curve still reads channel data quality in the old vocabulary of good, derived, invalid and unavailable. The quality values the curve now receives describe the condition of each point differently: no error, a synchronisation error, invalid data, or a PMU error. Until the curve logic matches, its points are not classified correctly, so valid, questionable, invalid and missing samples may be drawn wrongly or not at all. The curve should again mark each of these four conditions distinctly, both when a point carries a min/max pair and when it carries a single value.

In the PSS curve code, each incoming pssPoint goes through a switch on pssPoint.Quality, once in the branch that adds both MaxValue and MinValue and once in the branch that adds only Value. Today the cases are QUALITY_GOOD, QUALITY_DERIVED, QUALITY_INVALID and QUALITY_UNAVAILABLE. Good points just go through pss.SetValue. Derived points set pss.InvalidY to the point's value, plot it, and afterwards reset InvalidY to Double.MaxValue. Invalid points are plotted and then marked on the time axis, with DrawInvalidX in the min/max branch and AddInvalidX in the single-value branch. Unavailable points fall through to default and draw nothing. The eChannelDataQualityEnum values no longer use those names. The meanings are now stated as error conditions: NO_ERROR, SYNC_ERROR, DATA_INVALID_ERROR and PMU_ERROR.

I am keeping the drawing behaviour exactly as it is and only changing which quality value leads to which branch. NO_ERROR is the clean case. SYNC_ERROR takes the derived slot, because the value is present but its timing is not fully reliable, and the Y-value marker fits that. DATA_INVALID_ERROR takes the invalid slot with its time-axis marker. PMU_ERROR means no usable measurement, so, like unavailable before, it draws nothing and stays grouped with default. I am not redesigning the rendering, for example by adding a separate visual for PMU errors. That would go beyond matching the new enum, and the existing look of the curve is what users already know.

Both switches have to change together. Otherwise one path would send a point to default and quietly drop it. I still need to check any other switch or comparison on eChannelDataQualityEnum in the PSS module, and in whatever fills pssPoint.Quality, so the mapping stays the same everywhere. A test should feed one point of each quality through both the min/max and the single-value paths. It should check that NO_ERROR only plots the values, that SYNC_ERROR plots them with InvalidY set and then restored to Double.MaxValue, that DATA_INVALID_ERROR produces an invalid-X marker, and that PMU_ERROR adds nothing to the curve.